Request parsing reads float and datetime column values using whatever culture the calling thread happens to have. On a server whose thread culture is, say, French, a value like "1.50" or "03/05/2024 14:30" either fails to convert or comes out different. Parsing should follow the application's fixed culture, so the same request XML gives the same values on every machine.

When the Request constructor walks the RequestData columns, the "float" case calls float.TryParse with only the text, and the "datetime" case calls DateTime.TryParse the same way. Both overloads take the thread's current culture. Elsewhere the code already formats through ZalvoVikoducts.appCulture, so the parse should go through that same culture. I'll pass appCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands for the float and DateTimeStyles.None for the datetime. That is better than setting the thread culture, which would leak into the caller. Nearby there is also a missing-RequestData branch that sets eCode and error but then keeps going and builds a RequestData anyway. It needs a return so it stops there.

The new test should set the thread culture to fr-FR, parse a request carrying "1.50" and "03/05/2024 14:30", and assert that eCode is 0 and that the values come back as "1.5" and "2024-03-05T14:30:00". That date string only holds if appCulture reads month-first dates, which I should confirm. The test must restore the original thread culture in a finally block so the other tests aren't affected.